The progress callbacks in the configuration and firmware download forms use several different names for the same things. The solid progress bar style is called Normal in one form, Determinate in another and ContinousBar (misspelled) in a third. The callback results use CancelButton_Pressed and Undefined, where "Undefined" really means "keep going". One error code is UndefinedError. This makes the callbacks hard to read and easy to get wrong. I want each of these concepts to have a single clear name used the same way in every form. What the user sees must not change.

In this form, the cancel button handler records CancelButton_Pressed in _CurrentProgressAction. The progress callback hands that value back only when bCancelPossible is true. Otherwise it returns Undefined, so a pending cancel waits for the next event that can be cancelled. A successful download that ends after a cancel press sets DialogResult.Cancel instead of OK. The bar is drawn Solid when the style is Normal and Broken for any other style that is not Marquee. The other forms express the same rule through Determinate/Indeterminate and ContinousBar, so one idea is spread across three vocabularies.

I'm moving every form onto a single set of names. The enums become Continuous for the solid bar and Blocks for the broken one, Cancel and Continue for the callback result, and Undefined for the error code. I could keep the old members as obsolete aliases, but then the enum would still carry several names for one meaning, and that is the thing I want gone. So I rename outright and update every caller. The comments that give worked examples, such as Continuous with 40 of 200, must follow the new names so they don't describe values that no longer exist.

This is meant to be a rename only, so every branch has to keep its meaning. The "cancel not possible" return must still tell the downloader to go on. I still need to check what _CurrentProgressAction starts as, and any switch or comparison elsewhere that uses the old Undefined. A test should confirm three things. A cancel pressed while bCancelPossible is false returns Continue, then Cancel at the next event that allows cancelling. A successful finish after a cancel yields DialogResult.Cancel. Continuous maps to Solid and Blocks to Broken.